The sandbox toolbar no longer builds against the current UI library. The library now names grid sizing modes differently: the fixed-pixel mode is `SizeType.Pixels`, and the cheat column's setup still uses an older name. The dropdown item lists for the sandbox options and the inflation options also need to compile cleanly. Other UI screens are being moved to the new names at the same time. The toolbar should build again, with the same layout for cheat-enabled players and the same dropdown entries, labels and behaviour as before.

When the player has cheats enabled, the `SandboxUI` constructor widens column 1 of `main_grid` to `Data.MainData.Size_button * 2` using `SizeType.Absolute`. The sizing enum has been renamed across the library. Other screens are moving from `Absolute` and `Fixed` to `Pixels`, and from `Proportional` and `Relative` to `Weight`, so `Absolute` probably no longer exists and this line is a compile error. The fix is simply `SizeType.Pixels` with the same width, because it means the same thing: a column of exact pixel width.

`GetOptions` and the inflation dropdown builder fill a `GrowArray<SimpleDropdownItem>` through calls like `_items.Add(new(0, text, true))`. Target-typed `new` only works when the compiler can settle on one parameter type for `Add`. If the collection's `Add` now has more than one overload, or its signature changed with the library update, that inference probably fails. I could chase the overload set, but it is simpler and clearer to write `new SimpleDropdownItem(...)` explicitly. That way the meaning does not depend on whatever overloads `GrowArray` exposes. The arguments stay exactly as they are: ids 0 to 5 for the options list, and 0 to 2 for the inflation list, each with its localized label and `true`. The `{amount}` replacements using `StrConversions.GetBalance` with `scene.currency` are also unchanged. The final `return new(() => -1, _items, OnInflationOptionSelect)` can stay target-typed, since the method's declared return type pins it to `DropdownSettings`.

I'm not touching the logic around these lines. The bottom vertical alignment, the show/hide animation and the always-`-1` selector keep their current behaviour. This file may use other renamed members too, such as `Middle`/`Center`, `Stretched`/`Stretch` or the key-state names. I still need to look through the rest of it for those, because the other screens suggest the rename is broad.

The main check is that the project compiles. After that, a quick run in sandbox with cheats on should confirm that the second column still shows at twice the button size. Both dropdowns should list the same entries in the same order, and picking one should still reach the existing handlers.